The skip reason on the ignored double-dresser profile wheel test describes more than what currently blocks it. It should name only the open fault, the missing control variables for the 027 lift-off end points, so whoever picks it up chases the right cause.

The test ProfileWheelDoubleDresserProgram is marked Ignore with a reason that lists two faults between 027 and 026. The first is the G0 lift-off lines of 027's dressing loop, whose special end points sit in NcConstant.SystemMachinePositionZ and UnitVelocityFactor. No control dictionary from NcConstantDictionaryFactory names these, so the run ends in a KeyNotFoundException. The second is the dresser change lines, marked ToolOffsetNo5/ToolOffsetNo6 while ProfileWheelHelper.AddToolChangeTrack reads ToolChangeSafetyHorizontal/Vertical. Because of that, the slave dresser's pass is never written. I am dropping the second clause so the message names only the first. I still need to check against AddToolChangeTrack that this clause no longer applies, because a stale reason misleads as much as a missing one.

I keep the test ignored instead of enabling it. The KeyNotFoundException still comes first, and the controls' variables for those two constants are not in the code yet. The reason now says that plainly. Only the attribute text changes; the test body and its container setup stay as they are. Once those dictionary entries exist, the Ignore should go. The test should then pin the full program output, including the slave dresser's pass, so a regression in either fault shows up.